Several identifiers behind the context menu "Копировать в буфер обмена" look like they start with "Clipboard", but the first letter is really the Cyrillic "С" and not the Latin "C". The same mix-up affects the helper that copies a grid to the clipboard and a few other names. Searching for "Clipboard" misses these names, typing them by hand fails to compile, and the two spellings look identical, which confuses anyone working on the code. All of these identifiers should use plain Latin letters. The menus must behave exactly as they do now.

In the form designer code, the shared grid context menu `DGVContextMenu` holds two items: `ExportDGVContextMenu` and a clipboard item. The clipboard item's field, the comment above it, its `Name` string and its `Click` handler all begin with a Cyrillic "С" (U+0421). The per-grid menu items (`ClipboardTradesToolStripMenuItem`, `ClipboardMoneyToolStripMenuItem`, `ClipboardSecuritiesToolStripMenuItem`, `ClipboardPaymentsToolStripMenuItem`) already have Latin names. Their `Click` handlers, though, are wired to methods such as `СlipboardTradesContextMenu_Click` that carry the Cyrillic letter. The code compiles because the declaration and every use share the same wrong character. The trouble is that it looks right and cannot be found or typed.

The cause is most likely a keyboard layout slip while typing Russian. The same pattern shows up elsewhere: `CopyToСlipboard` on `DataGridViewHelper`, `LineСolorDialog` in the chart indicator config form, and the column fields prefixed `зщы`, which is "pos" typed on a Russian layout. I'm fixing these together so the codebase ends up with one consistent spelling. I'm also correcting the `ChartYiled_AxisViewChanged` typo in the same pass, since it is the same kind of naming defect.

There is no way around a real rename. C# has no member aliases, and leaving a Latin forwarding method next to the Cyrillic one would keep the confusing twin names alive. The designer file is only valid if the fields, the handler methods in the MainForm partial classes and the `EventHandler` wiring all agree, so every reference has to move at once. That covers these places:
- the designer's `AddRange` entry for the shared menu;
- the `Tag` assignment in the mouse-down handler;
- the handler bodies;
- every call to `DataGridViewHelper.CopyToClipboard`;
- the helper's own declaration, which needs a look to confirm where it lives;
- the field declaration for `ClipboardDGVContextMenu`, probably further down in the designer file.

One visible side effect is that `ClipboardDGVContextMenu.Name` becomes the Latin string. I need to check whether anything looks items up by name, through `Items[...]`, `Controls.Find` or saved settings, and whether a `.resx` file has keys built from the old field names. For the renamed `зщы` columns I'm changing only the field identifiers. Their `Name` property strings stay as they are, for example "зщыexchangecomissionDataGridViewTextBoxColumn". Column names can be used by saved layouts or lookups, so I'll leave those strings alone for now rather than risk breaking them.

The edge cases are mostly mechanical. A leftover Cyrillic "С" in any reference to a renamed handler or field fails at compile time, so the build itself catches a missed handler or field. The designer file is regenerated when the form is edited, so the renamed fields must also be consistent in the `.resx` and the declarations, or Visual Studio will reintroduce or drop things. The menu texts stay in Russian on purpose. Only identifiers change, and the images, sizes and texts are untouched.

For verification, the solution has to build. Scanning the source for Cyrillic letters inside identifiers, as opposed to string literals and comments, should find nothing. A quick UI check should confirm that right-clicking each grid and choosing "Копировать в буфер обмена" still fills the clipboard, and that the export item still works. In particular, the mouse-down handler must still set the `Tag` on the shared menu item, because the click handler does nothing unless that `Tag` is a `DataGridView`.